Several test classes in the suite keep their own private copies of the same two helpers. One finds a scene object of a given component type by its name. The other advances the simulation in steps of a tenth of a second until a condition holds or a time limit is reached. Some tests also write that stepping loop inline, with their own iteration counts. The copies have already drifted apart, and every new test class tends to add another one.

The goal is one shared way to do both things, available wherever a simulation is driven. The existing tests should behave exactly as they do today, and the time limits should be read in seconds.

In ClassicTests there is a private Named helper that looks up a CarController by name using FindObjectsOfType and First. There is also a private static Until(Sim, Func<bool>, float seconds). It runs "wait 0.1" up to seconds * 10 times, stops as soon as the condition holds, and returns the sim. AITrafficTests carries an identical Until plus a Light lookup. TrafficLightTests has its own Light lookup, and it writes raw loops such as "i < 100 && color != GREEN" and "i < 200 && ...". CrossroadTests has a generic Named<T>. All of these do the same two jobs, and they are spread across classes. Nothing is actually wrong with them except the duplication.

The Sim class is the natural place for both helpers. Every test already holds a Sim. Sim also already exposes a static Find<T>, so a static Named<T>(string) where T : Component fits next to it. That requires adding System.Linq to Sim's usings for First. Until becomes an instance method that returns this, so calls can chain. I could put it in the existing SimExtensions class instead. An instance method is simpler, though, because it calls Run directly, and the call sites read as sim.Until(...) either way. Chaining matters for the calls written as Until(sim.Run("wait 0.1"), ...). These become sim.Run("wait 0.1").Until(...), which keeps the initial step before the condition is first checked.

The semantics must not change. The loop stays at i < seconds * 10 with the condition checked before each step. It returns without failing when time runs out, and the test's following assertions catch that case. The raw loops in TrafficLightTests map over cleanly. Looping 100 times at 0.1 seconds each is 10 seconds, and 200 times is 20 seconds. The condition is the negation of the old continue-test, so GetCurrentColor(1) == GREEN. In DriveUntil, the old check "Position().z < z" becomes "Position().z >= z" with 100 seconds, which matches the 1000 iterations.

First throws if no object has the given name. Keeping that behaviour is what I want, because a misnamed object should fail the test loudly. ClassicTests' Named was limited to CarController and now becomes generic. Its callers pass the type explicitly, so each call names both the type and the object, for example Sim.Named<TrafficLightController>("C2C3").

Other changes come with this. AITrafficTests drops its Light and Until helpers. Its State helper becomes public so that CrossroadTests can reuse it instead of keeping a second copy. CrossroadTests drops its Named<T> and State. TrafficLightTests can keep a one-line Light that delegates to Sim.Named, to avoid churning its many call sites. In ClassicTests, the inline FindObjectsOfType lookup for the C2C3 light also switches to Sim.Named.

No new behaviour needs its own test. Each rewritten test should pass exactly as before, with the same positions and states asserted after each wait. That shows the iteration counts and the conditions were translated correctly. If any stop position or timing assertion moved, it would point to a mistranslated bound or an inverted condition.